The tuple returned by the import routine has misleading element names. The second value is the distance in kilometres, but callers call it "dauer" (duration), and another call site uses unrelated names like xpos, ypos and vin. I want names that match what each value holds, so future readers don't misuse them.

In this file the import result is deconstructed as (fahrer, dauer, job, vehicleId, vmean, vmax, datum, rest), and the second value is assigned to Distance. So "dauer" is really a distance, and whoever reads Distance = dauer has to wonder whether a duration is being stored by mistake. The ImportByExtension signature elsewhere names its tuple elements xpos, ypos, did, vin, lat, lon and time, which describe none of the values. That caller reads loadedData.vin as the vehicle id.

I'm renaming the tuple elements in ImportByExtension to driver, distanceKm, job, vehicleId, meanSpeed, maxSpeed and measDate. At that call site I'll use loadedData.vehicleId. Here I'll rename only the misleading local, dauer, to distanceKm. The other locals already fit their values. This is purely a rename. Deconstruction is positional, so element order and behaviour stay the same. A test only needs to confirm that the Distance field still gets the second tuple value. I should also search for other places that read the old element names, since they would no longer compile.